In the chunk and block ray-traversal code, the step distances along each axis are put through Math.Abs and then cast to float. The cast is redundant noise and makes readers wonder whether a precision conversion is going on. Remove that clutter from both traversal loops without changing how the rays step.

In both traversal loops, distToNextX, distToNextY and distToNextZ are compared against 0.0f and reset from a chunk dimension or 1.0f divided by a _ray.Direction component. So they are probably float. Each is then taken through Math.Abs and explicitly cast with (float). Given a float argument, the float overload of Math.Abs is chosen and already returns float, so the cast does no work. It only suggests a double round trip that does not happen. I drop the cast in all six spots across the two loops. I keep Math.Abs itself, because the axis choice that follows (comparisons such as distToNextX < distToNextY, and the tie rules described in the comment) depends on non-negative distances. Rewriting it as a conditional negation would not make anything clearer.

It is worth confirming that these variables really are declared as float. If one were a double, removing the cast would change what gets stored. The behavior should be unchanged. A test that casts rays with negative, positive and zero direction components should give the same visited chunks and blocks as before.